A command cannot be tested as Revit actually runs it. The first thing CExtBaseCommand.Execute does is set up the WPF dialog content selector, and that step does not run under Mono. The environment tests therefore build the environment manager by hand from the loader's attributes, and never go through the loader's Execute. The dialog set-up should happen once, when the add-in starts, not on every command. Then a loader can be run end to end through the test host against a model file. The checks should cover both outcomes: a dataset-requiring command is refused with its message, and a command that demands nothing of the document succeeds.

Right now LoaderInheritsItsCommandsDatasetDemand opens a document itself. It wires up CRevMCEnvironmentManager with a silent message handler and a CRevAttributeEnvDemandProvider on CExtCreateGenericDistributionBox_Loader, then calls initApplication, initProject and initOperation in turn. That proves the loader inherits the dataset demand. It does not prove that Execute applies it, or that anything after the demands works. The reason is CRevUI.Initialize(Process.GetCurrentProcess().MainWindowHandle) at the top of Execute, which can't run under the host. The natural fix is to move that call out of the command and into the add-in's start. BelviLixforRevit already exists as the process-wide add-in state, so I'll make it an IExternalApplication whose OnStartup returns Failed if Initialize fails. OnShutdown has nothing to do. I still need to check that BelviLix.addin registers the application, so Revit and RevitHost actually call OnStartup.

Once commands run for real, a second problem shows up. The view demand probably refuses every view that no attribute names. A command with no ARevValidViewType of its own would then be refused even in a floor plan. Attributes are read with inheritance, so the cleanest default is a single ARevValidViewType on CExtBaseCommand listing the model views: FloorPlan, CeilingPlan, EngineeringPlan, AreaPlan, Elevation, Section, Detail and ThreeD. Commands that name their own view types keep doing so.

The test will write the model to a temp file and create a RevitHost.Host from the built BelviLix.addin with a StringWriter for output. It then runs loaders by full name. CExtCreateGenericDistributionBox_Loader must return Failed, and the output must contain "Message: Dataset is not loaded.". CExtDuctToUnion_Loader must return Succeeded on the same floor-plan-active model. That pins both the inherited dataset demand and the new default view types.